Other code in the project is meant to mark values that are never null and methods that raise PropertyChanged, but the project's own annotations namespace has no attributes for this, so that code does not compile. Those two annotations need to exist locally.

The annotations namespace, `_soldeLin.Annotations`, already holds a JetBrains-style set of marker attributes, ending with an enum that has a `Members = 2` flag and a combined `WithMembers`. It has nothing for non-null values or for property-change notifiers. The usual INotifyPropertyChanged helper tags its raise method with a notify-invocator attribute, and its handlers with a not-null one, so that pattern probably needs both. I would rather define them locally, next to the existing ones, than pull in an external annotations package.

Both stay empty sealed classes, because they are only markers that analysis tools read. The not-null attribute applies to methods, parameters, properties, delegates and fields, matching the other annotations. The invocator attribute applies to methods only. The files that use these attributes still need a look, to confirm they import this namespace. A test can only really show that the project compiles with the attributes in place.